When an update fails before it has stopped the guest agent service, it still copies whatever sits in the backup folder into the install folder. Leftover backups from earlier updates get written over a working install. A failed update must only restore when it has actually begun replacing files.

Today the catch block in Update calls RestoreBaseDirectory(args[1]) for any failure. That includes a wrong argument count and a failed StopWindowsService, and neither of those has taken a backup or touched the target directory yet. The backup folder can still hold files from an earlier update, so those stale files get copied into the install folder. I could clear the backup folder at the start of each run instead. That would still run a restore that has nothing to restore, though. The plainer fix is to set a flag right after the service stop and restore only when it is set. While I'm in there, the backup should copy from updatePath, which is the directory being replaced, not the running BaseDirectory. A successful restore should also restart the service.

The test should plant a uniquely named stale file in Locations.BackupDirectory. It then triggers "upd". In the test environment the service stop probably fails. The test waits for the "Directory to update" log line and asserts the stale file never appears in the base directory. A restore could still land just after that log line, so the test should pause briefly before checking. It should also delete the planted file afterwards so later runs are not affected.